The loading screen's Awake method in LoadingTranslate uses throwaway names like tempObj and tempPlayer for the tagged Player object and its Player component. That makes the code harder to read. The locals should have descriptive names, and behaviour should stay exactly the same.

Awake finds the object tagged "Player" and stores it in tempObj. It fetches the Player component into tempPlayer. If both exist, it sets loadingText from translator.systemWords[17] and tipText from translator.GetLoadingTip(false). The "temp" prefix says nothing about what these hold. With a comment explaining the fallback right above, the vague names stand out more. I'll call them playerObject and player. The local named player shadows nothing that matters here: the component type is still written Player, and the C# casing keeps them apart.

This is a pure rename inside one method. The null checks, the index 17 and the false argument all stay as they are. The case with no tagged Player, or one without the component, still leaves the scene text untouched. No other file refers to these locals, so nothing else changes. No new test is needed beyond checking that the loading screen still shows translated text, and keeps its default text when there is no player.